The quick-save round-trip test checks the map objects, storage and game time after a load. It does not check where the player stands. A load could put the character in the wrong spot and this test would still pass. The player's position should be covered as well.

The test records several things before QuickSave: the map's objects, the storage contents and GameTime. After the reload it checks that a new map instance exists, that the objects and storage match, and that the time falls within one and a half frames of the recorded value. PlayerCharacter.Instance.Position is never recorded. So if the save or load drops or resets the player's location, this test does not notice.

I'll store the position next to the other snapshots. After the load I'll compare it using MapUtils.GetDistanceSquared from Infrastructure, which means the test needs a using for that namespace. I'm choosing a tolerance over exact equality because the position is probably floating-point, and the reload may run a frame that nudges it slightly. A squared distance below 0.01 means the player is within about a tenth of a unit. That catches a player who ends up in the wrong place without failing on rounding.